The two arrays in TSSimpleCar that hold the wheel transforms in simple-physics mode are named allTyreTransform and allHBTyreTransform. The names are misleading. The first does not hold all tyres; it holds only the front wheels, which get spin and steering. The "HB" in the second name is unclear, and that array holds the rear wheels, which only spin. Anyone reading the wheel-spin and drive/brake code has to trace back through the setup code to learn which array is which. Rename them so each name says front or rear. Behaviour must stay exactly the same.

In the setup branch where the wheel colliders are turned off, the code fills two private arrays. allTyreTransform gets one transform per entry in FrontWheelColliders, and allHBTyreTransform gets one per entry in RearWheelColliders. The colliders are disabled, and their transforms are used only as meshes to rotate. In the spin routine, every front transform gets its localEulerAngles set to the accumulated spin angle on X and wheelSteerAngle on Y. Every rear transform is rotated by add_LocalEulerAngle. The drive and brake paths also check allTyreTransform for null and zero length before calling AddForceAtPosition at the height of FrontWheelColliders[0].

The trouble is only in naming. "allTyreTransform" suggests the array covers every wheel, but it is strictly the front set. "HB" gives no clue that the array means the rear wheels. The existing comment in the drive path already has to explain that the array has one entry per front collider. That shows the name doesn't carry the meaning on its own. I'll rename them to frontTyreTransforms and rearTyreTransforms, to match FrontWheelColliders and RearWheelColliders.

I could merge both into one array with an index split, or wrap front and rear in a small struct. Either would change how the spin loop tells steering wheels from non-steering wheels, and that is more than this task needs. A plain rename keeps every loop, guard and force call the same. It also keeps the front/rear asymmetry visible: front wheels get absolute angles that include steer, rear wheels get relative rotation.

Every use has to change together: the two field declarations, the allocation and fill loops in setup, the two loops in the spin routine, and both null/length guards in the drive and brake paths. The comment in the drive path names the old field, so it needs updating too. These fields are private, so other classes can't reference them by name. I'll still search the project for the old names in case anything reaches them by reflection or string lookup; that is probably not the case, but it's worth a check. If the class is serialized, Unity won't be affected, because private fields without SerializeField aren't serialized.

The guards keep their old logic. The drive and brake forces still use FrontWheelColliders[0] only when the front array exists and has at least one entry. This keeps the same behaviour for a car with no front colliders, or in the mode where the arrays are never allocated. A test should pin down that after setup in simple mode, the front array length equals FrontWheelColliders.Length and the rear array length equals RearWheelColliders.Length. It should also check that front wheel transforms show the steer angle on their Y euler, rear transforms only accumulate X rotation, and drive force is skipped when there are no front wheels.